The spawn factories across the game modules all name their freshly loaded GameObject `obj`. That includes the coin stack spawned for a seat in the fish game, effects, coins, bullets and baccarat chips. In methods that also hold a component reference like `Pillar` or a `Tweener`, the generic name makes it harder to tell at a glance which object is being moved, rotated or named. I'd like each of these locals to say what it holds, without changing runtime behaviour, so the spawn code reads more clearly when we maintain it.

In `CoinPillar.GetInstance` the loaded prefab is held in `obj`. The method activates it, names it `CoinPillar_` plus the id, and places and rotates it according to whether the seat is in the lower half of `iMaxPlayers`. It then fetches the `CoinPillar` component and tweens the object's local Y. The logic is fine. The problem is only that `obj` tells the reader nothing, and the same pattern repeats in the other factories.

I'll rename the local to `coinGo`, so it reads as the coin stack's GameObject and stays separate from the `Pillar` component. I'm not extracting shared helpers or touching the seat logic, positions or tween timing. This is meant to be a pure rename, so every use of the variable within the method has to change together. That covers `SetActive`, `name`, `localPosition`, `localEulerAngles`, `GetComponent` and both places in the `DOLocalMoveY` call. The existing comments about the 180-degree turn and about the `pillarNumber` count stay as they are.

The same rename goes into the sibling factories in the same pass, using each site's own name for what it loads. That covers the effect factories in BelveNia and WaterMargin, the coin factory, the bullet creation and reset code, and the `MoveCoin` parameter in Baccarat. Each of those files needs its own pass so that no use of the old name is left behind. The compiler would catch a stray `obj`, but a shadowing field or parameter of that name might not be caught, which is probably worth a quick look. No tests are needed beyond the existing build. At most, a spawn smoke check that the pillar still appears at the same position and rotation for each seat half.